The Get buttons for device time, body-temperature parameter and temperature alarm value send their read command to each checked device, but nothing comes back to the screen. The Other grid stays empty, so a user cannot see what any terminal's clock, temperature format or alarm threshold is set to. Each device that answers should get a row in that grid with its name, serial number and the value read. The time should be readable, and the format should use the same word the temperature format dropdown shows. The grid status should update as answers arrive.

Today, in the "GET" path of each of the three helpers, a ReadTime, ReadFaceBodyTemperaturePar or ReadFaceBodyTemperatureAlarmPar command is built and handed to mAllocator. A CommandCompleteEvent handler is attached, but its body is empty. The device answers, the command completes, and the result is dropped. Dt_Other is set up by GetOtherTable and Fill_Other before the call, so the grid is ready and simply never gets a row.

The fix belongs inside those handlers. I get the typed result from cmde.Command.getResult(), cast it to ReadTime_Result, ReadFaceBodyTemperaturePar_Result or ReadFaceBodyTemperatureAlarmPar_Result, and add a row of device name, serial and value to Dt_Other. Collecting results after the loop would not work, because the commands are asynchronous and the loop finishes long before any answer arrives. The completion event is the only point where the value exists.

Two details matter here. First, strDevName and strDevSrGot are form fields, and they are reassigned for every row of the device table. By the time a callback fires they probably hold the last device's values, so every row would get the same name. I copy them into locals (sDevName, sDevSno) just before attaching the handler, so each closure keeps its own device. Second, the callback probably runs on a connector thread. Dt_Other is bound to a grid, so I wrap the row add and the refresh in this.Invoke. Each read type then calls its own status refresher: RefreshOtherGridStatus, RefreshOtherGridStatusSecond and RefreshOtherGridStatusThird. I still need to confirm those exist and update the right labels.

For the values, the time is formatted as "yyyy-MM-dd HH:mm:ss". The alarm value is written with AlarmValue.ToString(). For the temperature format I index cboTempParam.Items by result.TemperatureFormat, so the grid shows the same word the user picks when writing the setting. That assumes the combo's item order matches the device's numeric codes, and a value outside the item range would throw inside the Invoke. I need to check that the combo lists every code the device can return.

There are other edge cases. If getResult() returns something other than the expected type, the `as` cast gives null and the handler throws. I rely on the complete event firing only on success, and I should check that. Devices that fail or time out produce no row at all, which is probably acceptable, but it means a missing row is the only sign of failure. The row layout also has to match the columns GetOtherTable creates, three values in that order, and I need to check that. While I am editing this file I also drop the using directives it no longer needs, such as Oracle.DataAccess.Client and the unused monitor and connector namespaces, and make sure it still builds.

A test should check several things. Reading two devices gives two rows, each with its own name and serial, not the last device repeated. Each of the three reads fills the grid with a correctly formatted value. The temperature format shows the dropdown's word for the returned code. An unreachable device leaves the grid without a row for it and does not crash the form.